Several test classes each carry their own private copy of the same launch helper. It sets up a device that already had its daily bonus today, runs outside the hot-time hours, and holds a chosen count of each item and some gold. The bomb/item tests also keep a private check for whether a ball's glow is showing. The copies have begun to drift: the goal tests' version never sets gold. Other test files need the same setup and check, so each would grow yet another copy. I want one shared launch setup and one shared glow check that every test class uses, so the fixture stays the same everywhere.

In the bomb/item test class there is a private static Launch(items, gold). It builds a GameLaunch at localHour 10 and, before the game starts, stores DailyRewardTime as GameLaunch.Today, Gold as the given value, and Item1 through Item5 as the given count. The same class has a private Glows(ball) that reads the ball's spriteGlow SpriteRenderer through GameLaunch.Field and reports whether its game object is active. The goal tests have their own Launch(items), nearly identical but without gold. The tutorial tests call Glows and RunUntil unqualified, so they probably hold private copies of those too.

This is duplication, and it is already slightly inconsistent. The better home is the shared Board helper class. That static class already holds the board-level helpers the tests lean on, such as the StartStage extension, IsPlain and Near, and every test already reaches into it. Launch and Glows go there as public statics. Launch takes the bomb tests' full signature, with items and gold both defaulting to 0.

I considered a base test class with protected helpers. But these classes don't share a base today. Board is where the rest of the shared vocabulary lives, and calls like Board.Launch() and Board.Glows(b) read clearly at the use site. Leaving each copy in place would only keep the drift going.

The one behavioural point is gold. The goal tests' old Launch never touched the Gold pref. The shared version always writes it, with 0 as the default. So goal tests that call Board.Launch() or Board.Launch(items: n) now start with Gold explicitly at 0 instead of whatever the store held before. The storedBefore hook probably runs against a fresh prefs store, and in that case 0 is what a missing Gold already read as. That is worth confirming in GameLaunch. Either way, I should check that no goal test relies on gold being present, for example to buy an item when none is left. The bomb tests keep identical behaviour, because the body moves over unchanged.

Beyond the two classes, every caller has to switch to the qualified name. That covers each Launch() and Launch(items: …) in the bomb and goal tests, the area-glow assertion in the bomb test, and the Glows calls in the tutorial tests, which become Board.Glows. The tutorial tests' bare RunUntil calls also become GameLaunch.RunUntil, which suggests their local copy goes away too. I'll also drop the now-unused private helpers, so nothing shadows the shared ones. The using directives need a check: the bomb file may no longer need PlayerPrefs or SpriteRenderer imports, but unused imports do no harm.

Since this is a pure refactor of test code, the existing tests are the check. The bomb-area test still has to see every ball in the bomb's area glow on touch. The item tests still have to start with two of each item, and the purchase test with 1500 gold. The goal tests still have to pass with Gold now set to 0. The tutorial test still has to see the lit balls glow and the unlit one dark. If all of these behave as before, the shared helpers match what the private copies did.